The analysis summary message ignores wind acting in the Y direction. When a model has wind only along Y, the message leaves out the wind shear entirely. It can even say "solo gravedad" when Y wind loads were applied. The summary should report wind whenever either direction carries load, so users are not misled about which lateral loads were analysed.

Right now the message that ends the realistic analysis builds its wind fragment from wind.VxTotalkN alone. The "solo gravedad" tag fires when seismic.V and VxTotalkN are both non-positive. The comment above it admits this. So a building whose wind case only produces VyTotalkN shows no V_viento and is labelled gravity-only, which is simply wrong.

I want to keep the single V_viento entry rather than print separate Vx and Vy values, so the message stays compact. I'll show the larger of the two with Math.Max, formatted as before with F0. The wind fragment appears if either component is positive. The gravity-only tag now needs VyTotalkN to be non-positive as well. Combos and warnings are untouched, and I'll update the comment to match. Edge cases a test should pin: Vx only, Vy only, both with different magnitudes (the larger one is printed), and all zero with no seismic, which still gives "solo gravedad · envolvente activa". Whether Vy can ever be negative probably needs a look, since Math.Max would then fall back to Vx.